Some names in the player input and movement code do not say what they hold. The trigger counter is just called Q. Inside CheckIfBossLevel, a local called IsBossLevel actually means the next position falls inside the boss box. Both should get descriptive names, so readers stop misreading the logic, with behaviour left exactly the same.

The trigger handler increments a field named Q after each shot that actually fires, meaning one taken while the player is neither hiding nor reloading. It wraps Q back to 1 once it passes 16, and the comment above the handler also refers to Q. A single letter tells a reader nothing, so I'm renaming it TriggerShots. The declaration lives in another file and changes to match. I'm also updating the comment, and I'll search the project for any other reads of Q so none are left behind. In CheckIfBossLevel, the local IsBossLevel reads like game state. It actually only records whether world.Translation plus tran lands inside the BossMin/BossMax box, so InBossBox fits better.

This is a rename only. The 0.4 threshold, the 16-to-1 wrap and the box check keep their exact logic. An existing test would only need to confirm that the counter still cycles 1 to 16 and that the boss-box result is unchanged.